The explosion script no longer builds against the current tank code. Its calls to the tank's death method pass the shell identifier under a parameter name that no longer exists, and it still imports the old networking namespace. Explosion kills and suicides should keep recording which shell caused them.

When an explosion reaches a tank it may kill, ExplosionScript calls playerScript.Die. A tank caught in its owner's own blast dies with ReasonForDeath.Suicide; any other tank dies with ReasonForDeath.Shot. Both calls pass the shell's instance ID as a named argument, shellID. Die now names that parameter shellCode, so the named argument has to change to match or the call will not compile. The value passed stays shellInstanceID. Passing it by position instead would avoid naming it, but it sits after optional parameters, so the named form is clearer and safer. I also drop the UnityEngine.Networking using. That namespace is the deprecated networking layer, and probably nothing in this file still uses it.

The logic stays as it is. Landmines, the deadlyToSelf check, and CanKill still gate the kill. killedByShellID is still set only when Die returns true. Other callers that pass the old parameter name still need a look. A test should show that an explosion kill and a self-kill each record the right shell ID, and that a refused kill leaves killedByShellID unset.